The factory methods for the Free Spins Level Up UI (banner, indicator, start and end popups, inbox item, inbox tooltip) each store the result of GetMachineItem in a local named result and then immediately return it. That temporary adds noise and gets copy-pasted from one method to the next. This is part of a wider tidy-up across the feature plugins, where the same pointless or badly named locals are being removed. Each method should read as a plain lookup-and-return, and its behaviour and signature must stay exactly as they are.

Right now every Create method in this class does the same two things. It calls _lobbyArenaHolder.GetMachineById(machineId) to get the Machine. Then it calls GetMachineItem with the right view type and scene-name constant: BannerSceneName, IndicatorSceneName, StartPopupSceneName, EndPopupSceneName, InboxItemSceneName or InboxTooltipSceneName. The result goes into a var result and is returned on the next line. That local adds no type information, since the generic argument already states the type. It has no side effect and nothing else reads it. There is no real problem to fix here, only boilerplate that repeats six times and invites more copies when a seventh view is added.

I'll return the GetMachineItem call directly and keep the machineInfo local. Merging the two lines would make the call harder to read and harder to step through in a debugger. Keeping the machine lookup separate also leaves room for a later null check. I won't pull the six methods into one shared generic helper. They differ only in type and scene name, but other code probably calls them by their typed names, and a helper would change more than this cleanup needs. Behaviour stays identical. The calls, their arguments and their order don't change, and whatever GetMachineItem returns for an unknown or missing machine, including null, is passed back just as before.

Other plugins get the same treatment. In CandyLandMagic a double result temp is returned directly, and so is a bool one in Valdaria. In Dice the unclear local foo is renamed to moveDuration instead of removed, because there the name explains the subtraction of DRAW_MOVE_DELAY. There is no new behaviour to pin down in a test. At most, existing tests that create each view for a known machineId should still pass unchanged, and a compile of the plugin is the main check.